When a catalog is saved under a new name, the step that copies its catalog support folder gets both folder paths through a helper that hands the path back by reference. That signature does not say the argument is purely an output. The path should come back as an explicit result, with copying behaving as before.

Today, when a catalog is copied to a new file name and Helper.CreateCatalogSupportFolder succeeds, the code sets oldCatalogSupportDir and newCatalogSupportDir to empty strings. It then fills them by passing them by ref to Helper.GetCatalogSupportDirectory, once for ExistingFile and once for FileName. Helper.copyDirectory runs only if both lookups return true. The ref form means the helper may read the incoming value. That hides the fact that the path is purely a result, and it forces every caller to set the variable first.

I want GetCatalogSupportDirectory to take an out parameter instead, so the compiler makes the helper assign it on every path. That includes the false return, where it should probably be an empty string. Every call site of the helper has to switch from ref to out, and other callers probably exist and need a look. The empty-string initializers here become redundant but do no harm. A test should check that copying a catalog still copies the support folder when both directories resolve, and that nothing is copied when either lookup fails.